In the tutorial, touching a portal does nothing. TutorialPortalTask exits at once, so the player keeps walking and is never asked anything. The wanted behaviour is for play to pause with the player idle and the main UI hidden, and for a yes/no prompt to ask whether to go through. Answering yes takes the portal. Whatever the answer, play and the main UI must come back afterwards so the tutorial cannot get stuck.

Right now TutorialPortalTask only does yield break, so a tutorial portal touch ends immediately. PortalTouchRoutine is a nested class that holds portalCtrl, owner, state and window fields, but it cannot be yielded because it does not implement IEnumerator. I'll give TutorialPortalTask a yield of a PortalTouchRoutine built with the collided portal from portalManager.GetCollidedPortal, and implement MoveNext as a small state machine. State 0 sets SceneManager.invalidGamePlay, calls owner.DoIdling(), hides UIManager.MainUIVisible, creates a YesNoWindow and keeps its gameObject. State 1 polls each frame until that object goes inactive, since the window hides itself once answered. It then reads m_result, destroys the window and returns false. Dispose sets state to -1 so a stopped coroutine ends, and Reset throws.

I do not want to duplicate the restore logic inside the routine. The Onorla/Vik path now passes a PortalTouchHandler callback to GraidNextQuestPortalExec instead of an empty lambda, so I'll send the tutorial answer through PortalTouchHandler.OnConfirm as well. That handler probably restores invalidGamePlay and MainUIVisible on both answers and moves through the portal on yes, but I still need to check that. A test should confirm three things. Play is blocked while the window is open. The routine keeps yielding until the window goes inactive. After a yes or a no answer, gameplay and the main UI come back, and only yes moves the player.